Continuing a single-player game does not work end to end. Quitting the program in the middle of a single-player game does not save it. On the next start, nothing picks up the saved game and carries it into the game scene. The front end should load an existing save so the main menu can offer to continue it. A start-up option (`--continue`) should continue the saved game directly. The continued game has to come back exactly as it was left: turn, phase, time of day, whose turn, gameplay state, and each hero's position, stats and cards. The local player must still be the master client.

The current test is not really a test of continuing. `SavedSinglePlayerGameIsContinued` starts a single-player game and saves it right away. It then calls `Savegame.Load` and `ContinueSingleplayerGame` in the same process and only checks the load state, that there are 4 players, the player's name and that the player is master client. It never quits, never restarts the front end, and never checks that the game state survived. `SingleplayerContinueGame` in the front end is empty, and nothing saves on quit. So a real quit-and-restart probably loses the game.

Several pieces are needed. MetaGame should handle `App.Message.AppQuit` and save, but only for a single-player game that exists and is in `GameState.Play`. That keeps it from saving a half-set-up game. The front end should load the save when it shows the main menu. `SingleplayerContinueGame` should send player-ready. The Host program needs a `--continue` flag that calls `ContinueSingleplayerGame` once the front end is up, and the flag should be cleared so it fires only once. `GameScene.Start` should call `Game.Continue` when the game's `LoadState` is `Loaded`, so setup is skipped. An alternative is to keep loading inside the test, but then it would not cover the real quit-and-restart path.

The test should play the real flow. It confirms the hero choice and waits until the game is in Play (up to 10 frames). It ends a turn so the state is not trivial, and renames the player. Then it records a description of the game that includes turn index, phase, circadian period, current turn taker, gameplay state, and each hero's asset id, map position, stats and card instance ids. The stats skip the first enum value, which is probably a placeholder. Next it sends `AppQuit` and clears the game, sets `ContinueSinglePlayer`, builds a fresh front end, and waits for "Game Loading". It asserts the description matches what was recorded. The player name should come from the multiplayer controller, not "Old name", and the player should still be master client. Finally it destroys the game so later tests start clean.